The customer-facing event score setting for MBO does not raise the minimum score that the best-candidate MBO floor uses. A user who sets a stricter MBO threshold still sees entries that only clear the older built-in floors. The MBO floor should honour the customer's effective MBO score.

Right now the floor calculation takes the largest of V283MboCandleMinScore, V283MboEventMinScore and V304EffectiveMboScoreFloor(). It then adjusts that base per PrimaryDriver. Elite lifecycle drivers get max(78, base − 4), PA gets max(80, base) and QD gets max(82, base). The customer's per-code threshold from V56EffectiveCustomerEventScore is never consulted, so a higher MBO setting from the user has no effect here. The fix is to add V56EffectiveCustomerEventScore("MBO") as one more term in the nested Math.Max. That keeps the rule "the strictest configured floor wins", and it leaves the driver-specific offsets and the null guard returning 101.0 untouched. It is better than adding a separate check after the driver branches, because that would bypass the elite −4 relaxation in an inconsistent way.

The chart-event filter also needs to compare each event's score against Math.Max(V238ChartEventMinScore, V56EffectiveCustomerEventScore(code)), so charts and candidates agree. I should check how V56EffectiveCustomerEventScore behaves when nothing is configured. If it returns zero or some low default, the Math.Max leaves the current floors unchanged, but I should still confirm that. Tests should cover three cases: a customer MBO score above the other floors raises the PA and QD floors; the elite path uses that value minus 4; and a low customer score leaves the results unchanged.